On a closed road, the tiles at the start of the loop, before the first control point, show the wrong segment type. They come out one step further along the next-segment chain than the tiles that wrap around from the last control. A chain A→B→C→D therefore skips C at tile 0. The sequence should continue correctly across the wrap point.

When `m_closed` is set, the code finds the tile index of the last control, `lastSegmentTileId`. It starts from that control's type and loops from that index up to `tileCount`, taking `segments[segment].next` once per tile. Before that loop it also takes one extra `next`. The loop already counts the control's own tile, so the extra step pushes the wrapped tiles one segment too far. In a 10-tile road with the last control at tile 8 set to A, tiles 8 and 9 are A and B, and tile 0 should be C. The extra step makes it D. The existing cases probably did not catch this because their chains point back to the same segment. The fix is to drop the extra step rather than change the loop bounds.

I still need to check the edge cases. If the last control rounds to tile 0 or to `tileCount`, the loop does not run, and the wrap segment is now the control's own type instead of its next. That looks right for a control at tile 0, but it deserves a look. To test it, I will set `segments` to an A→B→C→D chain with D pointing to itself, clear `controls`, call `SetSegmentType(8, 0)` and expect "CDDDDDDDAB". That pins down both the wrap and the chain ending on D.